Service requests for a reservation are shown with open ones first and completed ones after, and each group is meant to be newest first. In practice the order is wrong: the requested date is stored as current-culture text, and the list is ordered by that text, not by the moment it stands for. Depending on the date format, a request from December can land below one from February, or a later hour can sort below an earlier one. Requests should appear in true chronological order, newest first, within each group.

Right now ProcessMemberServices drops requests whose ConfirmationNumber differs from the current reservation. It splits the rest into completed ones and everything else, clears MemberServiceRequests, and refills it with each group ordered by RequestedDate descending. RequestedDate is a string. The submit path fills it with DateTime.Now.ToString(), which gives local time in current-culture text. So OrderByDescending compares characters, not dates. With month-first formats, a single-digit month such as 2 compares above 12. With 12-hour clocks, AM/PM and unpadded hours break the order too. That mismatch is the whole bug.

The fix that fits the code is to keep the storage as it is and read each value back as a date when sorting. I'll add a small private static helper that calls DateTime.TryParse with CultureInfo.CurrentCulture. That is the same culture the submit path writes with, so values written on this device should read back correctly. Changing the stored format to an invariant or round-trip form would be cleaner long term, but the value probably comes back from the service as well, so existing records would still be in the old text. That change is bigger than this task. When a value is empty or can't be parsed, I fall back to DateTime.MinValue so nothing throws and those entries go to the bottom of their group. I'll check that System.Globalization is imported for CultureInfo and DateTimeStyles. I'll also update the comment above the sort and the one at the submit site, so both say the text is read as a date.

One limit remains: text written under a different culture than the current one may fail to parse, or parse with day and month swapped. A test should set a known culture, such as en-US, and cover several cases. December and February in the same year should come out newest first. An afternoon time should sort above a morning time on the same day. An empty or garbage date should sort last. The open-before-completed grouping should stay as it is.